The survivor check in ConvertionSurvGame uses a flag called `wl`, and nobody reading it can tell what it tracks. It should read clearly as "is any survivor still present". That makes the end-of-round logic, which cancels `checkItBaby` and later shows the results screen, easier to maintain without changing behaviour.

Right now the method collects every object tagged "conv_sur" into `conv_survs`. It loops from index 0 up to `Length - 1` and sets `wl` to true whenever an entry passes Unity's truthiness check, which skips destroyed objects. If `wl` is still false after the loop, it cancels the `checkItBaby` invoke, and the results flow continues from there. The logic is correct. The only problem is that `wl` gives no hint of its meaning, so I want to rename it to `anySurvivorLeft`. I could rewrite the loop as an early-exit search or a LINQ `Any`. I'm holding back, because the intent is a pure rename that keeps the destroyed-object check exactly as it is.

The flag is a local, so nothing outside this method refers to it. I only need to update the declaration, the assignment inside the loop and the `== false` comparison. A test should confirm that the invoke is still cancelled exactly when no live "conv_sur" object remains, and not while at least one does.